Restoring defaults in Settings only partly takes effect. The fields, theme and language reset, but the start-with-Windows registration and the floating monitor's refresh interval keep their old values until the user saves again. A reset should apply every restored setting at once, as saving does.

Today ResetAsync calls _settings.ResetToDefaultsAsync, reloads the bound fields with ReloadFromCurrent, and then applies only the theme and language through ThemeAndLocalizationManager. The save path probably also updates the Windows startup entry and the hardware polling interval. Reset skips both, so the user sees the restored defaults in the form while the app keeps running with the old startup registration and the old monitor interval. The fix is to apply those two from _settings.Current after the reload. I call _tools.SetStartWithWindows with Environment.ProcessPath, using an empty string when it is null, and _hardware.UpdateInterval with FloatingMonitorIntervalMs.

I could have routed reset through the whole save method, but that would write settings and set save-specific feedback. Calling the same appliers directly keeps reset's own message. I still need to confirm that the save path passes the same arguments, especially how it handles a null process path. The comment should list what is now applied. A test should check that after reset, SetStartWithWindows and UpdateInterval receive the default values.